The sales order screens have very little automated coverage. Beyond creating and browsing orders, almost nothing is checked, and several of these paths probably fail against the real database. Examples: the stock "last sold" and "last bought" history windows, the packing slip print, and the hold and automatic-invoice states, whose stored numbers do not match what the rest of the system expects.

I want the everyday order workflows to work and to stay covered so they don't silently break:
- edit locking
- the missing-account check
- supply available
- hold and staff lock
- invoice and print
- cash sale with till receipt
- copying an order
- ordering goods from a supplier
- pick list
- taking orders off hold
- margin approval
- stock history

The sales order tests currently seed one customer with a receivable account and three stock items, then check only saving and browsing. The seeded ReceivableAccount row sets only the invoice-create time and the packing-slip time. It leaves ReceivableAccountType unset. Code that branches on the account type, or needs it to be non-null, probably sees an unusable account. So the fixture needs ReceivableAccountType set to 1 before any deeper workflow can run.

The biggest underlying problem is enumReceivableAccountInvoiceCreateTime. Its members are implicitly numbered in alphabetical order. That makes Hold 4 and OnSimpleTransaction 11, and it makes HoldOrder, HoldSalesOrder and Wait separate values rather than names for the same state. Any code that writes one alias and compares against another never matches. Any stored integer that another component interprets also means something different. I will give the members explicit values: AllSalesOrdersNotAttachedToPackingSlip 0, Hold 1, OnSimpleTransaction 2, DeferrToIndividualInvoiceSettting 3, Interval_30 4, Manual 5. The aliases will point at these values: HoldOrder, HoldSalesOrder and Wait at Hold; AutoCreateOnAccept, AutomaticInvoice and Immediate at OnSimpleTransaction; Normal at AllSalesOrdersNotAttachedToPackingSlip. I prefer this to rewriting every caller to use one canonical name, because aliasing fixes them all at once. It also keeps existing call sites readable.

Several queries use syntax from another SQL dialect. The two stock history forms end with LIMIT 50, so I will move the cap to a leading TOP 50. The packing slip report joins strings with ||, so it needs + with the slip number cast to VARCHAR(10). The history grids also appear to need AutoGenerateColumns turned on; otherwise the bound table probably produces no visible columns or rows. VeldazoDR's table-name constructor assumes the named table exists. A DataSet filled from plain SQL probably carries a default table name, so I will fall back to the first table when the name is absent. I still need to check which caller hits that case; it is probably the margin path.

For the tests, each workflow gets one focused case driven through the form's own handlers:
- **Locking:** editing from the browse sets EditLockByUser to 1, and disposing the form clears it back to NULL.
- **Lock warning:** answering No to the "currently being edited" warning leaves no visible edit form.
- **Missing account:** accepting a new order without an account fails with "Receivable Account not entered".
- **Supply available:** with OnHand 0 on the third stock, supplying delivers nothing on that line; with 5 on hand it delivers 1.
- **Hold:** toggling hold flips between Hold and OnSimpleTransaction.
- **Staff lock:** locking records staff 1, a second lock throws a message containing "already locked by Administrator", and unlocking resets it to 0.

Money outcomes need exact pins:
- **Invoice and print:** with the account on Normal, this gives an invoice of 80 excluding tax and an account balance of 92.
- **Cash sale:** paying cash with 200 tendered records a till receipt of 92, leaves the balance at 0, and closes the form.

The remaining behaviours:
- **Copy:** copying produces a second order whose lines have zero supplied quantity.
- **Order goods:** this tab proposes supplier 60 for the one short line and raises a purchase order with an allocation of 1.
- **Pick list:** printing keeps exactly one order.
- **Take off hold:** "take all off hold" stores the AutomaticInvoice value.
- **Margin:** confirming records EnoughAndNoLessThanMin and MarginApprovedBy 1.
- **Stock history:** the sold form lists one row and the bought form none.

Edge cases worth watching: the lock-warning test must count only visible, undisposed forms, because the rejected form may still linger in OpenForms. The take-off-hold test has to clear EditLockByUser first, so the saved order is not treated as locked. The supplier for order goods needs its own Entity, Account and PayableAccount rows, and the stock's PreferredPayableAccount must point at it.